The player information panel does not show the player's own details. Portrait, id, name, VIP level, level and experience progress (bar plus a whole-number percentage) should be filled in from the current player data. Separately, the sound and music toggles misbehave. Each one flips a local flag that starts false, so the first click always turns the setting on, whatever the player had saved. A player who already has sound on has to click twice to mute it. Each click should flip the saved setting itself.

In the controller, OnClickSound and OnClickMusic flip isOpenSound and isOpenMusic, write the result into GlobalData.SettingVo, and then call ControlMusicSound. The flags start false and never read the stored value, so the first click always writes true. Each click should start from GlobalData.SettingVo.IsOpenSound or IsOpenMusic instead. I keep the local fields and assign them from the negated stored value, because other code in the class may still read them; that needs a check. Resyncing the fields when the panel opens would also work, but it adds state that can drift again. Reading the stored value on every click cannot go stale.

For the panel display, I add a method that reads GlobalData.PlayerVo and fills the panel's widgets. The portrait sprite name comes from Util.Instance.GetPlayerIcon(playerIconId). The id, name and level come from the player data, and the VIP level comes from GlobalData.VipMng.CurrentVipLevel. Progress is Experience divided by UpgradeExp, cast to float so the division isn't integer. When UpgradeExp is zero or below I use 0, so the bar never gets NaN or infinity, for example at max level. The label shows Mathf.FloorToInt(progress * 100) followed by "%". Flooring means it never reads 100% before the level-up. Nothing clamps progress, so if Experience can exceed UpgradeExp the label could go past 100%.

Where this method gets called, on panel open and after the name-edit success, still needs a look. Tests should cover three things. With the stored setting true, one click leaves it false. The percentage floors correctly. With UpgradeExp at zero, the slider shows 0 and the label reads 0%.